Two overworld problems need fixing. When the OverWorld object is tilted, picking a continent no longer turns the Earth to face that region. And after leaving the overworld, the player data model keeps handlers from the destroyed resource bar and profile stats panel. Later fuel, scrap, uranium or stats changes then reach dead UI objects. Selecting a continent should work whatever the globe's tilt, and closing the overworld should leave no stale listeners on the player.

ShowRotation ends its turn by snapping `transform.rotation = target`, which is a world-space assignment. If the target is meant relative to the Earth's parent, any tilt on OverWorld pushes the final orientation off. I'll snap with `transform.localRotation` instead. The interpolation loop above that snap probably needs the same look, so the whole turn stays in one space. The test tilts OverWorld by 23° on z, clicks Continent0, waits for loading to start, and checks that Earth's localRotation is within a degree of Euler(0, 90, 0).

The leaks have a simple cause. ResourcesGUI subscribes anonymous lambdas to OnChangeFuel, OnChangeScrap and OnChangeUranium, so it keeps no reference it could later pass to `-=`. I'll store each lambda in a field as it is subscribed, then unsubscribe in OnDestroy. Turning them into named methods would also work, but keeping the existing bodies is the smaller change.

PrestigeStatsGUI subscribes EditStatUI in Start, and its doc comment says the subscriptions are never removed. I'll add an OnDestroy that removes all three and update the comment. Start may never run if the profile panel is never opened, so OnDestroy must return early when currentUserStats is null. ResourcesGUI gets the same guard on playerDataModel.

For the second test, I'll open Profile so Start runs, then change scene to close the overworld. The test then reads the private backing delegates of the four events by reflection. It asserts that no handler's target is a destroyed Unity object, which the overloaded `== null` detects.